The daily calendar can now be reached from the package list and from a level list, but leaving it with the back key does not return the player to the list they came from. If a player goes Play, then earth, then opens the daily calendar and presses back, they should land on earth's levels, ready to tap one. The daily tests also still assume that Play jumps straight into a game, and that closing the continue popup returns to the main scene. Both assumptions are now wrong.

Play no longer starts a board. It opens PackageScene, and a tap on an open package opens LevelScene at that pack. A tap on an open level plays it, and over a saved game BoardContinuePopup asks first. So PlayOverASavedGameAsksToContinue can't just send OnClickPlay and expect the popup. It has to walk the lists, and GameRun.PlayFromTheLists("water", 1) does that walk. Because the popup now sits over the level list, OnClickClose should leave the player in LevelScene, not MainScene. The Yes and No rows keep their expected level and save state.

The daily scene needs to go back to the scene that opened it, not to a fixed one. The test that finishes a daily level should probably end on PackageScene after Escape and one frame, if that is where that test opens the calendar from. I still need to check how the daily scene is reached there.

The case that matters most is the level list. LevelSceneHandler keeps pack and lastLevel in statics and accepts a null param on return, so a return with no data should show the same pack again. A new test opens earth, sends OnClickDaily, and checks for DailyScene. It then presses Escape and taps Level1, which must play "2-1". That proves the return reached earth's list and not another pack's. Tapping through the real list objects, not calling scene changes directly, also shows the rows are rebuilt and clickable after coming back.